The load game menu shows the wrong time limit for saves whose limit is an hour or longer. A 1h 30m limit appears as 30 minutes. Players should see the full limit in minutes, e.g. 90, so they can tell which save is which.

When `entry.Stats.HasTimeLimit` is true, the stat line is built by passing `entry.Stats.TimeLimit.Minutes` into `LK.SaveGameMenu_TimeLimitMinutes`. `Minutes` is only the minutes component of the TimeSpan, so any whole hours are dropped. The existing comment even records this: 1h 30m shows as 30. Limits under an hour look fine, which is probably why it went unnoticed. `TotalMinutes` gives the whole span in minutes. It is a double, so I cast it to int. That truncates fractional minutes, which matches the whole-minute output we have now and keeps the format argument an integer.

I could instead show hours and minutes separately. That would need new localization keys, though, and the existing "minutes" string already fits. I also need to update the comment. A test should check that a 1h 30m limit yields 90 and that a 45-minute limit still yields 45.